The DAL tests do not cover a user whose assigned server has no heartbeat record. For that case `GetUtenteCloud` should report the server as not enabled and return the message "Server non disponibile. Indirizzo IP non corretto." Without a test, a regression in this fallback can ship unnoticed.

The existing tests exercise `_dal.GetUtenteCloud` and `GetDatiCloud` against seeded data where every user points at a known server. So nothing checks what happens when `Utenti_Tsc.ServerId` references a server that never sent a heartbeat. Probably the DAL should fall back to `ServerAbilitato` = 0 with a note explaining that the server is unavailable. I still need to confirm that this message text comes from the DAL and not the database.

Rather than seed a new user and server, I point user 106 ("giulia.conti") at a fresh random GUID through `Server.Query`. That ID cannot match any heartbeat row. I then assert both `ServerAbilitato` and the exact `ServerNote` string. The tests share the database, so I restore the original ServerId "1b0c6a3e-5d2f-4c7a-9e11-0a1b2c3d4e01" in a finally block. That way a failed assertion does not leave other tests, such as the one for the same user, seeing corrupted data.